The send-contract screen has no test showing what happens when a player enters a contract end date whose day the month lacks, such as 31 June. The offer should be refused with the error popup rather than throwing or creating a pending contract. This path needs coverage so that a regression does not slip in.

Today the free-agent test `ContratOffrirAUnJoueurLibre` starts a career and sends and cancels an offer through `Contrats_SVC` directly. It never drives the UI form, so nothing checks how `SendContractController` handles a malformed end date. Building a `DateTime` from day 31 in month 6 would throw if the controller does not check it first. Whether it checks probably needs a look in the controller itself.

I want to extend this test rather than write a new one, because it already sets up team 3 and player 1457 and ends by asserting there is no pending contract. First I start the game with `AssetsTests.Demarrer()` so the prefabs and popup exist. I instantiate the `SendContract` prefab, call `Init(1457, 2)`, fill the end day, month and year fields with 31, 6 and 2020, and press validate. The test should then pin down three things: `AucuneErreur()` reports no logged error, the popup is active, and after I dismiss it with `ClickButton2`, no pending contract exists for 1457 with team 3. After that the existing service-level steps run unchanged.